Every caller that only needs to tell the player something has to pass a cancel action to ShowConfirmPopup, plus a cancel caption in the overload with custom captions, usually null and "Cancel". This boilerplate is growing as battle and chat code is added. Callers should be able to omit cancel handling when they don't need it.

Both ShowConfirmPopup overloads in MainController take every argument but asNew as required. The first takes title, description, onOk and onCancel, and labels the ok button "Ok". The second also takes okCaption, onCancel, cancelCaption and an optional asNew. It opens a ConfirmPopupPanel, passing asNew to Show. The code that is coming in, probably the battle result flow and other popups, often wants only an ok action. Today that forces null and caption noise at every call site.

I'll give onCancel a default of null in both overloads and cancelCaption a default of "Cancel" in the second. Adding more overloads is the other option, but it would multiply near-identical bodies. The two signatures stay distinct when the cancel arguments are left out, because the second one takes a string okCaption as its fourth parameter. I still need to check that the panel copes with a null cancel action, either by hiding the button or by just closing. A test should open the popup with only an ok action and confirm that pressing cancel doesn't throw.